When the calendar arms the trade show or the awards event, nothing opens: the panel never appears and the game keeps running. Separately, in week 5 the company info month keeps whatever it showed before instead of saying January. Both should behave correctly.

In the weekly calendar update, the event branches set tymrstrt to true once an event is due, alongside the Convoz and Awardz flags. At that point nothing acts on tymrstrt, so neither the Convention panel nor the oscar component's AwardP panel is activated, and oscar.up1 is never set to pause play. I will handle it right after the event checks. If Convoz is set, I activate Convention. If Awardz is set, I activate AwardP. In both cases I set oscar.up1 to true, then clear tymrstrt, Convoz and Awardz together. Clearing them keeps the panel from reopening every tick, and each flag gates its own panel so only the armed one appears. Whatever reads up1 and clears it when the event closes still needs a look. A test should play through months and check that the award panel and the trade-show booth open and can be closed.

In companyinfo, the first band is cweek < 5. Week 5 matches none of the bands, so cinfo keeps its previous value. I will widen the first band to cweek <= 5 and drop the comment that explains the gap. The next band's lower bound still needs checking so that week 5 falls into exactly one band.